The zip archiving code in BackupLogs is noisier than it needs to be. It subscribes to and unsubscribes from its progress and error events with explicit generic delegate construction, and it tests the message callback with a negated null comparison. I want this cleaned up to idiomatic modern C# so it is easier to read and maintain, with behaviour left exactly as it is.

Right now the archiving routine wires zip_ReadProgress, zip_SaveProgress and zip_ZipError to the zip object by wrapping each one in a new EventHandler of the matching args type. In the finally block it removes them the same way before disposing the zip. doMessage guards the onMessage call with a negated equality check. All of this works, but it is boilerplate. Method group conversion does the same job, and removal still matches because delegate equality compares target and method, not instance identity. So the unsubscriptions in the finally block keep working after the rewrite.

I'll switch both the += and -= sites to plain method groups, keeping the order of subscription and removal as it is, and I'll write the null check as a direct != comparison. I'm not moving to the null-conditional invoke, because that depends on the language version the project targets, which I still need to check. Nothing else in the file needs to change. No new tests are needed, because behaviour is identical. An existing test, if there is one, that checks progress messages still arrive and that handlers are detached after Dispose is enough.